The image button control does not react properly when its images change at runtime. If any of the image name properties (up, down, disabled, or the alternate toggle sets) is assigned after the control has already painted, the old pictures keep showing. Calling replaceImg with a new name also fails to update what is drawn. A disabled button in its first toggle state throws when no disabled image was supplied. Image changes should show on the next repaint, and a missing disabled image should fall back to the pressed image instead of failing.

The paint handler builds its bitmaps from embedded resources. It reads the stored names such as strImgDn, strImg1Up, or strImg2Disabled, prefixes strPath, opens a manifest resource stream from currAssembly, and wraps it in a Bitmap. This load block sits behind a guard that I take to be the doneImageLoad flag. The property setters only swap ".bmp" for ".png" and store the string. Nothing tells the paint path that a name changed, so a new name assigned after the first load is never read. The replacement image, bmpReplace, is loaded inside that same guarded block, so it has the same problem.

The fix for the names is to make every setter clear doneImageLoad, and to set it to true at the end of the load block. That makes the flag mean exactly "the bitmaps match the current names". Any setter then forces a reload on the next paint. I touch all nine setters, because missing one would leave that image stuck. I don't force an immediate Invalidate from the setters. Callers that change images normally trigger a repaint themselves, and these properties are also set at initialisation time, where an extra invalidate adds nothing.

The replacement image works differently. replaceImg can be called many times, and reloading the whole image set each time would be wasteful, so I take bmpReplace out of the guarded block. It loads on its own whenever strImgReplaceWith is set and bmpReplace is null. replaceImg then disposes the current bmpReplace, sets it to null, stores the new name and invalidates, and the next paint picks up the new resource. Because that load now sits outside the block, it can't rely on currAssembly, which is probably a local declared inside the block. I call System.Reflection.Assembly.GetExecutingAssembly() directly, which should be the same assembly. That is worth a quick check against how currAssembly is obtained.

The disabled case is a separate crash. When the control is not Enabled and toggleState is 1, it draws bmpDis without checking it, but bmpDis is only created when strImgDisabled is non-empty. Buttons with no disabled art then fail on paint. I fall back to bmpDn, which the pressed state already uses, and skip drawing if that is null too. I only touch toggleState 1 here. The toggleState 2 branch still needs a look to see whether bmp1Dis has the same exposure.

There are some edge cases to watch. replaceImg called before the first paint is fine, since bmpReplace is still null and the load happens on the first paint. Assigning a name to an empty string clears the flag, but the load block only creates bitmaps for non-empty names, so the old bitmap for that slot may remain. I want to check whether the block resets the fields first. Disposing bmpReplace in replaceImg is only correct if nothing else holds a reference to it. I also need to confirm the replacement name resolves under the same strPath as the other images.

Tests should pin down four things. Setting a new StrImgUp after the control has painted changes the drawn pixels on the next paint. Two consecutive replaceImg calls each show their own image, and the first bitmap is disposed. A disabled control in toggle state 1 with no disabled image paints the down image and does not throw. A disabled control with neither image paints nothing and does not throw.